When Whompit's fist smashes the ice, the ice does not always take damage at the level the fist came down from. If the player drags quickly while a fist is falling, the next climb picks a higher level, and the smash already hits with that new level instead of its own. The same goes for how loud the smash sounds. A smash should always hit, and sound, at the level it came down from. The drag speed should only shape the following climb. Please also add a test that covers a quick shake during the fall.

After the fist lands, the smash routine clears `_BringFistBack`, creates the `BringFistBack()` climb and keeps its handle so Reset can stop it partway. Only after that does it look for `IceSection` colliders under the fist, call `HitSoftly(_CurrentSmashLevel)` on each, and switch on `_CurrentSmashLevel` to pick the smash volume. The comment there says the level is the one from when the smash started, before the climb changes it. That is not reliable. A started coroutine runs at once up to its first yield, and the climb probably reads the drag speed and sets `_CurrentSmashLevel` in that first stretch. So by the time the ice is hit, the field may already hold the next climb's level.

My fix is to copy `_CurrentSmashLevel` into a local just before the climb is created, and use that local for both `HitSoftly` and the volume switch. I could instead move the climb's start below the ice loop. But the handle is meant to be set before anything else happens, and the order of effects there is easy to break again. The local copy keeps the ordering as it is and makes the intent plain. I'll rewrite the comment so it says the ice is hit with the level this smash came down from.

The test needs a smash whose level differs from the one the climb picks next. First I take Whompit down onto the ice, release, then press and hold still, and record the damage from the first-level hit. Then I wait for the left fist to get `HighEnough` and start falling again. During the fall I jerk the pointer down and back within two frames. At that point the level must still read LEVEL1. Next I wait until the climb has switched it to LEVEL4 and check that the ice lost exactly the first-level damage again. Finally the test confirms that no errors were logged.